The daily to-do test covers finishing a to-do for points and claiming the reached chest. It never checks what an activity's Go button does. Pressing Go on an item such as Midas (点金手) should open that module's panel. This navigation needs a regression check.

The existing test in DailyTests works inside InCity("todo", …). It completes a done to-do, checks the award title text, checks that award_id_list becomes { 1 }, and checks that goods 2001 grows by 2. It stops there, so Go navigation has no coverage. I can extend this same test because the to-do panel is already open and populated. A separate test would mean repeating the city setup. I'm also renaming the test to say it now covers Go opening the panel.

The list items are clones, so I wait for ui_TodolistItem(Clone)#4 to exist before reading the screen. Then I use the Item helper to find the row whose TaskName is 点金手 and click its ButtonItem. Finding the row by name means the test doesn't depend on the item's position in the list. Midas is module 60. To assert the panel opened, I wait for ui_Midas(Clone)/ButtonUse under UILayer_1, which shows the panel actually opened.